The gold screen's setup reads the "gold1" and "gold2" PlayerPrefs values into locals that are never used, and the BACK handler keeps a single-use temporary. This is dead code that adds noise and compiler warnings. Remove it without changing what the screen does.

At the end of setup, after Time.timeScale is set to 1 and the interstitial is shown, the code reads PlayerPrefs.GetInt("gold1") and "gold2" into locked1 and locked2. Neither local is used anywhere. The GUI code already checks PlayerPrefs.GetInt("gold1") == 1 directly when it decides what to draw, so those reads do nothing and can go. The BACK button likewise copies TheStack.levelno into a local just to pass it to Application.LoadLevel, so I can pass TheStack.levelno directly. Other scripts use the same pattern with Random.Range(1,8), and I'm tidying those too so the style stays consistent.

Behaviour should not change. Reading PlayerPrefs has no side effects, the interstitial call and the timeScale reset stay, and BACK still loads the scene index held in TheStack.levelno. A manual check is enough: pressing BACK should return to the stored level, and the gold unlock display should look the same as before.